The property enums that table-item reference view models switch on name the same concept in different ways from one table type to the next. Examples are IsFavoriteItem, Favorite, IsFavorit and ItemIsFavorite, or RsIndex versus RSIndex, or UsedInSintraCanFunction. The member names should be uniform across all table item types and should match the view-model properties they notify, such as IsFavorite, IsInSetup, IsUsedInSintralFunction, SortIndex and ItemType. That makes the code predictable and harder to get wrong.

The column cycle view model's property-changed switch maps enum members to OnPropertyChanged calls. Several members carry names that do not match the properties they raise. IsFavoriteItem raises IsFavorite. RsIndex raises RSIndex, RSIndexEditable and IndicatorText. ColumnCycleItemType raises ItemType and RSIndexEditable. The misspelled UsedInSintraCanFunction raises IsUsedInSintralFunction. The other table types have the same drift: YDI uses ItemIs prefixes, take-down uses UsedInSetup, and YPI has IsFavorit. I want one shared naming scheme in which each enum member is named after its view-model property.

I am only renaming the enum members, probably in the model-side enum declarations. I am not adding a mapping layer or merging the enums into one, because the per-type enums carry type-specific members. The switch bodies keep the same notifications, so behaviour should not change. Every other use of these enum members still needs a look and an update. That includes the model classes that raise the events, other view models and any serialization or reflection that uses member names. The concern is that something might persist enum names or depend on their numeric values. Renames keep the values, but string-based persistence would break. A test should check, for each table type, that changing each model property raises the expected view-model notifications, such as RSIndexEditable when ItemType changes.